The test helper that opens the main window lets each test create its own main window. Each closed one stays subscribed to long-lived singletons, such as the window manager, the current app, the current user and the auto-updater. Later tests then fire events into dead forms. Closing a test's main window should leave those shared objects as clean as before it opened, so tests stay independent.

Right now Open starts TestApp, builds an mdiMain, shows it and pumps events, and nothing happens when the form closes. The program assumes a single main window, so mdiMain probably never unsubscribes from the objects that outlive it. In the tests, each new window adds handlers to WinMan.Current, BaseApp.Current, clUtente.CurrentUser, BaseApp.Current.TasteSpicy and its AutoUpdater, and those handlers keep pointing at forms that are already closed. I would rather not touch mdiMain to add explicit RemoveHandler calls just for the tests, and listing every event by name is fragile.

So I hook FormClosed in Open and, for each of those objects, walk its private instance fields by reflection. Where a field holds a delegate, I drop every entry in its invocation list whose Target is this form and write the remainder back. That remainder may be Nothing, which is fine for a backing field. Lambdas that capture the form have a closure object as Target, not the form, so they would survive. Events stored in custom storage such as EventHandlerList are also out of reach, and the same goes for fields declared on base types, since GetFields with NonPublic does not return a base class's private fields. A test should open two windows, close the first, and check that it gets no more notifications.